The audit filter view no longer compiles against the updated shared libraries. The data, infrastructure-binding and views assemblies now live under the Csc namespaces, and the shared controls have been renamed from the Garvanex prefix to the Csc prefix. That includes the flow layout panel, the simple button, the view header control and the control-properties accessor. This view, and the shell views around it, still refer to the old names. Update the view so it builds and looks and behaves exactly as before: a light-gray left command panel holding a secondary, single-style reset button.

The audit filter view currently imports Garvanex.Data.AuditRecords, Garvanex.Infrastructure.Bindings (and its Commands sub-namespace), and Garvanex.Views. It also pulls in something named Garvanex.Controls.UserControls.GarvanexViewHeaderControl. Its designer part declares a GarvanexFlowLayoutPanel for _leftCommandPanel and a GarvanexSimpleButton for _reset. On each of them it sets the style through GarvanexControlProperties: ControlStyleKind.LightGray for the panel, and for the button ControlStyleKind.Secondary plus UiStyleConrtollerStyle = Style.Single. All of these names have moved. The data, infrastructure and views namespaces now sit under Csc. The control classes and the properties accessor carry the Csc prefix. So the file breaks on unresolved types and members even though nothing about its behaviour needs to change.

The fix is a mechanical rename, but I have to follow where things actually went rather than swap every "Garvanex" for "Csc". Several namespaces keep their old names: Garvanex.Controls.Helpers.StyleControllers, Garvanex.Logger, Garvanex.Logger.UserLog, and the Garvanex.Shell.* namespaces. The IListHelpers alias into Garvanex.Shell.Helpers stays too. ControlStyleKind is still reached through Garvanex.Controls.Helpers, so those fully qualified references stay as they are. Only the three library namespaces become Csc.Data.AuditRecords, Csc.Infrastructure.Bindings(.Commands) and Csc.Views. The neighbouring dialog views follow the same split. Their control namespaces stay under Garvanex.Controls, while data, infrastructure, resources, D2D and views move to Csc.

The header-control import needs more care. The bare Style.Single in the designer code probably resolves through a member of the header control type. I am not certain of that, and it is unclear whether the old import ever named a namespace or the class itself. A plain using directive cannot import a class, so I will write it as a using static on Garvanex.Controls.UserControls.CscViewHeaderControl. That brings its nested members into scope without fully qualifying Style. If Style turns out to live somewhere else, this import is the line to revisit. I do not want to fully qualify the enum in designer code, because the designer tends to regenerate those lines.

I am keeping the field names _leftCommandPanel and _reset, the Name strings, and the layout values exactly as they are. These include Dock Fill, the location of (20, 15), a margin of 5 and a minimum height of 30. Renaming only the types keeps the designer file and any serialized resources stable. The SuspendLayout calls on LeftCommandPanel and _leftCommandPanel stay in place. Other shell views that still use old type names, such as header, footer, split container and table layout references, need the same treatment. The remaining files in this project still need a look for any missed Garvanex-prefixed control or old namespace.

For checking, the primary test is that the shell project compiles with no leftover references to the old names. Beyond that, the form should open in the designer and at runtime. The left command panel should render with the LightGray style, and the reset button with the Secondary style and single-controller styling. A small UI test can assert the button's CscControlProperties.ControlStyle and UiStyleConrtollerStyle values to pin down that the rename changed nothing visible.